On this page the North Indian lagna chart is drawn with a different chart control from the one the other chart pages use, so it looks and behaves differently. It should use the same north chart as elsewhere and keep working once the chart-style setting for North is renamed.

Right now the page checks `clsAppSettings.ChartStyle == chartstyle.North`. In that case it builds a `NorthChartSudarshan` from `lagnachart` and adds it to `gridLagnaChart`. The starting sign it passes is `diamondLagna`'s Rashi plus one, followed by `warsign`, `false`, `szW` twice, `Tooltype.lagnachart`, `true` and `false`. The enum value for this style is being renamed to `Northern`, so every comparison against it across the project has to follow, or the build breaks. The other pages already draw their north charts with `NorthChart1`, so I will switch this page to that control rather than keep a second one.

I will keep the same positional arguments. They are positional, so the rename of the named parameter from `tooltype` to `charttype` elsewhere does not touch this call. I still need to confirm that `NorthChart1` has a constructor matching this nine-argument list. The Lal Kitab popup passes ten arguments, so this call probably relies on a default for the last one. The `South` branch stays as it is.

A `diamondLagna` of null would still throw, and I am leaving that as it is. A test should pin down that, with the north style selected, exactly one `NorthChart1` lands in `gridLagnaChart`, built from `lagnachart` with the lagna Rashi plus one as its starting sign.